The segment-reading methods use misleading local names. When loading LOH segments, the dataset variable is named as if it held copy-number segments. In all four CN and LOH loaders, the group variable is named as a CN group even though it is the shared Segments group. The PAR-overlap helper also calls its list of pseudoautosomal entries "para" entities. This makes the code easy to misread, especially when comparing the CN and LOH paths. I want the names to say what each variable holds, with no change to behavior or output.

There are four loaders: two for CN segments, one for a single chromosome and one for all chromosomes, and two for LOH segments in the same pair. Each looks up the group keyed by `Enumerations.EnumDataGroup.Segments` and stores it in a local called `cnDataGroup`. The CN loaders then fetch the dataset keyed by `EnumDataSet.CN` into `cnSegmentsDataSet`. The LOH loaders fetch the dataset keyed by `EnumDataSet.LOH` into the same name, `cnSegmentsDataSet`. They then read the "Chromosome", "StartPosition", "StopPosition", "LOH" and "MarkerCount" columns through it. The code runs correctly, but the names suggest the LOH loaders read CN data. The group name wrongly suggests a group dedicated to copy number, when both dataset kinds sit under Segments.

The cause is almost certainly that the LOH methods were copied from the CN ones and never renamed. The PAR helper has a related problem. It pulls `_parEntities[paraSegmentInfo.Chromosome]` into `paraEntities`, which looks like it shares the "para" prefix of the parameter `paraSegmentInfo`. In fact it is a list of `Annotation.Par` objects. The prefix rule applies to parameters, not to this local.

The fix is a local rename and nothing else. The group becomes `segmentsDataGroup` in all four loaders. The CN dataset keeps the name `cnSegmentsDataSet`, which is accurate. The LOH dataset becomes `lohSegmentsDataSet` in both LOH loaders. `paraEntities` becomes `parEntities`.

I could also fold the repeated group and dataset lookup, plus the row-count and cursor setup, into a shared helper, since all four methods open it identically. I'm not doing that here, for two reasons. It would mix a behavior-neutral cleanup with a structural change. It would also make the review harder to check line by line. The task only asks for clarity of naming.

Every later use of each renamed local has to move with it. That means the `GetDataSetRowCount` and `OpenDataSet` calls that take the group and dataset `.Name`. It also means every `Columns[...]` cast inside the LOH object initializers. The PAR helper needs its null-or-empty check and its `FindAll` call updated too. Because all of these are method-scoped locals, nothing outside each method can reference them, so no other file needs touching. I'll check each method for shadowing or collisions: `segmentsDataGroup`, `lohSegmentsDataSet` and `parEntities` must not already exist in those scopes. `parEntities` must also stay distinct from the field `_parEntities`, which the underscore takes care of. Enum keys, column strings, the `- 1` on StartPosition, the chromosome filter and statement order all stay exactly as they are. I'm deliberately not touching logic while renaming.

Since nothing observable changes, the tests should pin down that outputs are identical. For a known results file, loading CN segments and LOH segments must produce the same segment lists, per chromosome and across all chromosomes, as before. The LOH test matters most, because a mistake there could silently point a column read at the wrong dataset. The check should confirm the LOH values and marker counts still come from the LOH dataset. For the PAR helper, existing cases for chromosomes 24 and 25 with overlapping and non-overlapping segments should return the same booleans. A clean compile already shows no stale reference to an old name survived.